When an avatar cycles through its dance, speak or custom actions, the action index only resets after it has run through the full clip collection. The collections hold more clips than there are distinct actions, so cycling lands on wrong clips. Cycling should wrap once each set of distinct actions is used up.

In the Dancing, Speak and Custom cases, the index wraps to 0 only when it reaches the full count: danceActionClipCount, speakActionClipCount and customActionClips.Length. The clip collections probably hold several grouped blocks, perhaps per gender or rig variant, with the real clip picked by an offset. If so, letting the index run over the whole length walks into the other blocks and plays clips from the wrong variant. The fix is to wrap at the size of one block: half the dance count, and a quarter of the speak count and the custom length. I keep the existing null and non-empty guards and change only the bound.

Integer division is an edge case. With fewer custom clips than four, the bound becomes 0, so the index always resets to 0. That is acceptable because the non-empty guard still holds, though I should check how the later lookup uses the index. The code that builds these arrays and computes the counts also needs a look, so the divisors match the real layout. A test should pin down that cycling returns to the first action exactly after count/2 dance steps and count/4 speak and custom steps.